Minute K-bars fetched in the TW dock mode are stamped one minute late. A day's first two TXFL6 bars read 08:46 and 08:47 when they should read 08:45 and 08:46. The TW dock mode should label each bar by the minute it opens, so charts line up with the session open.

Right now a TW-dock minute history for TXFL6 on 2026-12-11 gives two bars labelled 08:46 and 08:47. Their OHLC, volume and up-tick values are right; only the labels are off. That means the TW path stamps each bar with the end of its minute, which is the US-style convention, rather than the minute the trades fall in. In the Taiwan convention the first bar of the 08:45 session should read 08:45. I want to fix where the bar time is derived for DM_TW and keep the US dock mode's end-of-minute labelling, rather than shift every bar by a minute afterward. A blanket shift would also move the US labels and blur the difference the dock value is supposed to carry.

The bar-time rules probably sit with the session logic that the new chart tests also use, so that code needs a look for other callers. The history test should pin exact labels for both bars: "08:45" for 101/103/101/103 with volume 5 and 2 up-ticks, and "08:46" for 102/102/99/99 with volume 9. That way a one-minute regression in either direction fails.